When a date filter has identical start and end values that include a time of day, the exact-match query compares the column against the raw `Date1` property. The date-only and range queries use the prepared `date1` value. Exact-time filters should be built from the same value so results stay consistent.

In both branches that handle `Date1 == Date2`, the code checks `d1time`. If a time part is present, it builds an `== @0` predicate and binds the property `Date1`. Otherwise it builds a half-open day range from the local `date1` and `date1.AddDays(1)`. The local `date1` is probably an adjusted copy of `Date1`, but I still need to check how it is derived. Either way, the time-bearing path is the only one that skips it. So an exact-time filter can compare against a different instant or kind than the date-only filter would.

The fix is to bind `date1` in the equality call as well. It is the narrowest change, and it keeps every predicate in these branches fed from one source. The same slip appears in both blocks, around lines 110 and 134, so both need the change. The `Date1 == Date2` and `Date1 == DateTime.MinValue` comparisons stay on the properties, because they only decide which branch runs.

A test should cover a filter whose start and end are equal and carry a time. It should confirm the query parameter is the value derived for `date1`, and it should cover each of the two branches separately.